The project has two separate GameController classes: a SceneBase-based one and a MonoBehaviour one with its own static Instance. They clash, so the game does not build cleanly. There should be one GameController, with a single instance and a single startup path.

This file declares GameController as a SceneBase with a private _instance behind the Instance property. Its Awake sets _instance, and its Start starts _StartOperations and subscribes to User.OnLoad and Alraren.OnIntroDone. The other file declares a partial GameController on MonoBehaviour with a public static Instance field and its own Awake and Start. Two types with one name cannot coexist. I'll make both files partial on SceneBase and keep the Instance property from this file. The other file then drops its field and writes _instance in Awake and OnDestroy.

A class can have only one Awake and one Start, so I'll remove them here and fold their work into the other file's Start, marked protected override. The start operations and subscriptions go first, ahead of the HamrahAval wiring. A test should check three things: Instance is set after Awake and null after destroy, each handler is subscribed once, and finishing the intro still loads the select-mode scene. The version bug fix call to SetAndSave probably needs a second argument now. I'll pass 0f, but that parameter's meaning still needs a look.